After an incremental catalog upload, rows that are still marked pending get the server time as their last_updated, even though this upload did not send them. Those rows can then wrongly win the next timestamp check against edits made on the server. Only rows actually sent should take the server time, unless it is a full upload.

Right now the upload always ends by calling AlignLocalCatalogTimestampsAsync. On a full upload it sets last_updated to the server time on every active row. On an incremental upload it adds a filter, COALESCE(sync_status, 'pending') = 'pending', so it stamps whatever is still pending once the upload finishes. The incremental path already stamps the rows it sends, earlier in the same transaction. So the pending filter most likely matches the wrong set: rows this run did not send. Giving them the server time breaks the rule the comment states, that unsent rows keep their own time so that edits made elsewhere still win.

I will call the alignment only when uploadAllLocalRows is true and drop that parameter from the helper, since the incremental branch is all it controlled. Another pending filter would only repeat the earlier stamping or hit unsent rows. I still need to check that the earlier stamping uses the same serverTimeUtc. A test should run an incremental upload that leaves one row pending and unsent, then check that its last_updated is unchanged while the sent rows carry the server time. A full upload should still stamp every active row.